The friendly pawn script carries dead and redundant code. A `distance` value in the shooting branch is computed twice and never read. Several direction calculations go through a throwaway `dir` local before normalizing. This is part of a wider tidy-up across the gameplay scripts: unused locals, redundant casts, a stray semicolon and needless `GetComponent` calls. The aim is quieter compiler warnings and easier reading, with movement, passing and shooting behaving exactly as they do now.

In `Pawn_FriendlyBasic`, the post-dribble idle step declares `direction`. It then builds a temporary `dir` from the pawn's position minus `dribblePos` and assigns its normalized value. The pass and shot branches do the same: an intermediate `dir` vector from the pawn to `basePos` or `dest`, then `direction = dir.normalized`. In the no-target shooting branch, `distance` is first taken between the goal and the ball. It is then overwritten with the distance from `dest` to the ball, and nothing reads it afterwards. The existing comment already says so. None of this changes behavior. It only adds noise and unused-variable warnings.

My plan is to fold each `dir` into a single normalized expression assigned straight to `direction` and drop both `distance` assignments. I keep `diff` and `dest` because they drive the shot target. I want the vector arithmetic to stay identical, including the `(Vector2)` casts on `transform.position`. Then the Vector3-to-Vector2 conversion happens in the same place, and z is still discarded before subtracting. I won't merge the post-dribble declaration into a shared field or reuse a `direction` from an outer scope. That block uses its own local, and it should stay a local.

The companion cleanups in the other scripts are similar: an unused `ball` in `Goal`, an unused `processed` list, `animationFactor`, and direct `state`/`canDribble` access. Each one should be checked to make sure it preserves behavior. A test should confirm the same `direction` and the same `newStop` range of 1 to 2 units beyond the dribble point. It should also confirm that a shot with no target still travels exactly `shoot_Range` toward the goal.